When an older, already replaced media player reports an error, the video control still swaps in a fresh renderer and clears the display. That blanks or breaks the video of the player that is currently playing. A stale player's error should leave live playback and its picture untouched.

In the media-error handler, a player that is still the current _mediaPlayer is stopped, unhooked and cleared. A stale player is only stopped and disposed, which the comment describes as leaving the live player alone. But that stale path then calls ActivateNewRendererForNextPlayback(clearDisplay: true) unconditionally. If a newer player is already running, this probably replaces or clears the renderer it draws to, so an error from an abandoned media blanks the active video. The cleanup itself is right; the renderer reset is the mistake.

I'll run that reset only when _mediaPlayer is null, meaning nothing is playing and preparing a clean renderer for the next playback is harmless. I'm not removing the call outright, because when the stale error arrives after the live player has gone, the display should still end up cleared. I'll also extend the comment to say the renderer stays untouched. A test should cover two cases. First, a stale player erroring while a current player exists must leave the renderer and display unchanged. Second, with no current player, the renderer must still be reset and the display cleared.